Control panel triggers that point at an animation need to say clearly what they will do. Once a source animation is picked, the trigger should offer a command line for playing that animation and should take the animation's name as its own. If the animation is renamed, the trigger's label on the panel should follow. Setting the source back to None should clear the command line and show the placeholder name again. Also, switching the control panel's edit mode on and then off should leave the panel fully out of edit mode, with the edit menu hidden.

The tests for control panel items cover macros and layout switching, but nothing pins down how an animation trigger describes itself. Macros build their commands from the command lines of other items, so an animation trigger that reports nothing useful can't take part in a macro. I want a test that adds an animation trigger, checks that its command line starts empty, and then picks the animation through the "Source/dropdown" setting. After that the command line should read "animation: 0 play" and the trigger's name should equal the animation's name. Choosing "None" again should return the command line to "" and the name to "---". The name check matters because a macro or menu showing a stale name is confusing.

Renaming is the awkward case. When an animation is created, the current layout also gets a trigger for it, probably through ManagerControlPanel. I'll rename the animation through its name setting and read the "label" text on that trigger's ControlPanelItem. If the label doesn't follow the rename, the trigger is probably only reading the name once, when it is bound, and the fix belongs in the trigger's item code, not in the test.

In the layout test I'll click toggleEdit twice before adding anything. Then I'll assert that EditMode is false and that contentEditMenu under contentNormal/content is inactive. Clicking twice checks that toggling really returns the panel to a clean state, not just that it starts out that way, so a leftover open menu can't break the later clicks. The macro test also stores a Transform from Settings that it never uses. I'll call Settings only for its effect and drop the unused variable.